The networking library's catch blocks name `Exception` without a namespace. Once another type of that name is in scope, `Exception` is ambiguous or means the wrong type, and the XNA gamer adapter and the command classes stop building. Every handler should catch `System.Exception` as before, so the project builds again.

In the XNA gamer adapter, four try blocks log their failures through ExceptionLog.Add. These are the local GetProfile call, BeginGetProfile, EndGetProfile in OnProfile (which also resets m_gamerProfile to null), and the setter that writes m_gamer.IsReady. Each uses a bare `catch (Exception e)`. That works only while `Exception` means System.Exception. As the library grows, probably more namespaces are imported (another file is gaining Microsoft.Xna.Framework.GamerServices). The likely cause is that another type called Exception becomes visible, so the name is ambiguous or resolves to something that cannot be caught.

I will write `System.Exception` in each catch. A file-level using alias would also fix it, but it hides the intent and has to be repeated in every file. The full name is explicit and needs no new imports. The join, create, find, close and award-manager handlers need the same fix, so I will do them alongside. Behaviour must not change: the same LogEntryType values, the same messages, and the null reset in OnProfile. The real check is that the project compiles and these handlers still swallow and log failures.